Two undo problems come up in the solo game and in the straight/cross game. First, undoing a turn always takes the undone balls off the player's highest run, even when the run being undone never was the highest. This lowers a record that an earlier turn set. Second, after a break foul, the undo button keeps wiping the whole game even once players have scored normal turns. Undo should step back one turn, as it does everywhere else. The highest run should only shrink when the undone run was that highest run. Both are scoring errors that players see.

Today, in both undo paths (the one for the active player and the one for the other player), the code subtracts Gelocht from Punkte and from HSerieP1, or from Punkte2 and HSerieP2, with no condition. That is right only when the run being undone is the one that set the highest run. Suppose a player made a run of 10 earlier and now runs 4. Undoing the 4 knocks the highest run down to 6. The stored current run in PlayerPrefs under "SerieP1" and "SerieP2" is already what undo reads to restore Serie. So I can compare HSerieP1 against PlayerPrefs.GetInt("SerieP1"), and HSerieP2 against "SerieP2", and only subtract when they are equal, meaning this run is the record. I prefer this to keeping a history of past highest runs, because the value needed is already stored and the change stays local.

The second problem is the anstossFoul flag. AnstossFoul sets it so that an undo straight after the foul resets the game. Nothing clears it when a turn is scored, though. The scoring code for both players already hides AnstossFoulBtn, so the foul can no longer be taken back from that point. That is where I clear anstossFoul as well, in the player 1 branch and the player 2 branch. The doc comment on AnstossFoul then changes to say the reset applies only to an undo before the next scored turn.

The same logic exists in ManagerStraigtQuer, so I make both changes there too to keep the modes consistent. The test for an undo made directly after the foul should still expect a full reset.

Tests should cover this sequence: AnstossFoul, then Kugel11, Kugel9 and SetKugelBtnBack. The undo should only drop player 2's turn, leaving "2", "0" and Aufnahme "1" with player 2 highlighted. Before this fix, the same sequence reset everything. A highest-run test should score a big run, then a smaller one, undo the smaller one, and check that the high run is unchanged. It should also confirm that undoing the run which set the record still lowers it. Both the portrait and landscape scenes should be covered.